In the built test scene, the slot page's start button handles a press in the wrong order. UISlotPanel's spin listener runs before SuperButtonMotion's press listener. The two components should register in the same order a real scene gives them, so that pressing start behaves as in the game.

Today Slot() creates UISlotPanel first, then creates the btnController SuperButtonMotion under the panel's transform. Both components probably hook the start button's press in their Start methods. Unity runs Start in an order tied to creation, so the panel's spin listener is added before the button motion's listener, and a press fires the spin first. The comment on this method already notes that the slot page stays active and is shown by scale, so both Starts run together at load.

The fix is to create the SuperButtonMotion before the panel, with a null parent, and then reparent it under the panel with SetParent(t, false), so it keeps its local layout. After that it is assigned to p.btnController. Creating it first keeps the rest of the hierarchy unchanged: btn_startSlot and its imgs still hang off btnController's transform. A test should press btn_startSlot and check that the motion listener runs before the spin.